The explosion control (Q and E set off explosions, W swaps the walls) and the spinning wheel (driven by the arrow keys) only exist when tests hand-build them in isolated scenes. The game scene built at start-up leaves them out. A player, or someone driving the headless runner, cannot press those keys and see anything happen. The status line also reports nothing about them. Both should be part of the real game scene, placed off the road and away from the character, so that the controls work in play and in tests against the actual scene.

Right now the scene builder creates the car, its ground check, the player and so on, and it keeps static references such as Camera, FollowCamera and Music. Nothing creates an ExplosionControl or an ExampleWheelController. The tests for those behaviours reset the host and build their own objects, setting the explosion1/explosion2/wall1/wall2 fields by hand and adding a Rigidbody plus Renderer for the wheel. The components do work, but only in that throwaway setup.

I'll build both in the game scene at a spot off to the side, around (-60, 0, -30), so they don't interfere with the road or the player. The two explosions are copies of the existing explosion prefab. I'll create them inactive through a small helper that deactivates a GameObject and returns it, so the deactivation can happen inline in the Add field list. The same helper works for the second wall. The first wall starts active, which matches the old test's setup, where only wall1 was on. The wheel gets a Rigidbody with gravity off, acceleration 10, and a Renderer whose material uses the MotionVectors shader. I'll expose both objects as static fields, ExplosionControl and Wheel, the same way as the other scene references. Then tests and the runner can reach them without searching the scene.

The tests then switch to Game.Start() and read Scenes.ExplosionControl and Scenes.Wheel. They should still pin down that Q turns on only explosion1 and that W swaps the walls. For the wheel, holding UpArrow for 50 frames should still drive angular velocity x to about -10, and the _MotionAmount value should stay clamped. The runner's status line should gain explosion, wall and wheel readouts. Its On helper needs to cope with a missing panel, presumably because explosions may destroy themselves.